Layout file data classes such as the bitmap progress bar write their fields out through GetObjectData, but they cannot be read back. Deserializing a saved layout fails, and code has no direct way to build these objects with all their values. Saved layouts should round-trip.

Today LayoutBitmapProgressBarFileData implements GetObjectData and writes emptyPathName, along with what is probably uid, name, mandatory, bounds and imagePathName. It has no deserialization constructor, though, so the formatter cannot rebuild the object. There is also no constructor that takes every field at once, so callers have to assemble the object piece by piece.

I am adding two constructors. A private constructor taking (SerializationInfo, StreamingContext) reads each key under the same name GetObjectData writes, since a mismatched key would throw at load time. A public constructor takes uid, name, mandatory and bounds, hands them to the base constructor, and sets both path names. The sibling classes for HUD images, progress bars and advanced images get the same pair, and the label class gets the reading constructor, so the family stays consistent. The reading constructor assigns the base fields directly, so they need to be accessible from the subclass; I should confirm that. A test should serialize an instance and deserialize it again, then check that every field matches the original, including both path names.